The service contracts for the community Common area now expose extra values: more custom-setting keys, a text setting type, more sort orders for error messages, external integration messages, resized images and locations, and further integration and activation states. The entity-side enums lack these values. A request that uses one of them has nothing to map to on the entity side. The entity enums need the same members so that every value the contracts accept can be carried through.

Today the entity enums in this file are small. CustomSettingTypeEnum has only Bool. The search-order enums have only IdASC/IdDESC or VersionDateASC/VersionDateDESC. The integration-status enum stops at Pending, Integrated and Error, and the activation enum has only Inactive and Active. The matching contract enums are gaining members, so a contract value like Text or ByErrorCode would have no entity counterpart. The adapters between the two layers probably convert by member name, so the names must match exactly. I'll add each new member under the same name the contract uses.

Every member in this file has an explicit numeric value. I'll continue each sequence from the current highest value and leave the existing values alone, since stored or logged values may depend on them. Renumbering or sorting the members alphabetically would break that. The contract for error-message ordering also has LastModifiedDesc, which the entity enum lacks, and the contract enums there use implicit values. So numeric positions won't line up between the layers, and I need to confirm the conversion really goes by name. The switch statements or query builders that act on these enums still need a look, so that a new sort order or state is handled and doesn't fall into a default branch. A test should round-trip each new member through the contract↔entity conversion in both directions and check that the existing members keep their numeric values.